Between test runs, a type's static fields are meant to go back to their starting values. Today they come back zeroed or null instead. Defaults that the game's static initializers set, such as arrays, tables and preset numbers, are lost after the first run, so later tests start from broken state.

Fresh walks every static field that is not const and not readonly and sets it to the type's default: a new value-type instance or null. It then calls type.TypeInitializer?.Invoke, expecting the static constructor to fill the fields back in. The runtime does not run a type initializer a second time, so that call does nothing. Every field that an initializer set is left at zero or null. Because type initializers cannot be rerun, I have to take the values myself. The first time Fresh sees a field, I store a copy of its current value. On every run I write a copy of that stored value back.

Mutable state is the edge case. An array or a table that one test changes must not leak into the next. So I clone anything that is ICloneable. Strings are ICloneable, but they are immutable and their Clone returns the same object, so I skip them. I need to check whether other collection types that are not ICloneable turn up in these fields. This also only works if Fresh first runs on a type before any test changes it, which is probably the case but should be looked at. A test should change a static array or a preset value in one run, then start a new run and assert that the original contents and value are back.